The offline document list shows cash receipts with their amount rounded, the way other documents are shown. A cash receipt should show its exact amount, for example 120,50 rather than a whole number. Otherwise the list disagrees with the actual receipt total.

The list in FrmListOffline fills one row per document, with a number link in llsNumber and a price-with-VAT label in lbsPriceVAT. The test seeds a Doklad of Typ 18 numbered 'PD250001' with a single DokladPol line of Cena 120.5, with SDPH set and RelDPH 0. That row should read "120,50", so the formatting probably needs to branch on document type. Today the list most likely applies one rounding rule to every document. That fits sales documents, but a cash receipt has to match the cash actually taken. I would keep the existing rounding for other types and format type 18 to two decimals. I would not drop rounding everywhere, because the VY250099 row and other existing expectations rely on it.

I still need to check how the total is computed from DokladPol, and whether rounding happens in the summing or only in display. If it happens in summing, the receipt's unrounded sum has to be kept there too. The test expects the receipt at index 1, after the existing VY250099 row. So it also depends on the sort order of the list, which I should confirm. The test should pin the exact "120,50" text, including the comma decimal separator.